The shop data provider's purchase-validated handler still checks the validation result against the resource-operation result type, not the purchase validation outcome. It should treat only a confirmed purchase as a successful buy, report anything else as an error, and agree with how analytics reads the same event.

The handler looks up the resource by `e.ProductId`, since product ids double as resource ids. It then compares `e.Result` with `ResourceOperationResult.OK` twice: once to choose the `ShopOperationResult`, and once to decide whether to raise `OnShopItemBought`. The event args type probably now carries a `PurchaseValidationRusult`, so those comparisons no longer line up with the type. The analytics listeners that read the same event also compare against the older `Ok` member, and one even spells the enum `PurchaseValidationResult`. I'll switch all of them to `PurchaseValidationRusult.PurchaseConfirmed`. In the shop provider a confirmed result maps to `ShopOperationResult.Bought`. I could map to the old `OK` member, but `Bought` states the outcome more plainly for shop UI listeners, and those listeners still need a look.

Every other validation result, such as cancelled or failed, falls through to `Error`, and `OnShopItemBought` is not raised. The order stays the same: `ShopOperationFinished` always fires first. A test should check three things. A confirmed result raises Finished with `Bought` and then ItemBought, in that order. A non-confirmed result raises only Finished with `Error`. Analytics fires only on confirmation.